Loading a file list item ignores the caller's cancellation. The load method receives a cancellation token, but it does not reach the step that tries a saved edited copy or the step that loads the original. Cancelling therefore has no effect, and a superseded load can keep deserializing. Loads should stop promptly when the caller cancels.

The outer load method already accepts a `cancellationToken`, but it calls `TryLoadModifying()` and `TryLoad()` with no token. Each of those builds its own fresh `CancellationTokenSource` and passes `cts.Token` into `_modifiedFileSerializer.Deserialize` or `GetLoader`. Nothing ever cancels those sources, and nothing disposes them either. The caller's token is effectively dropped. I plan to thread the token into both methods and replace each local source with `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken)` under `using`. That way the inner code still works with a local `cts.Token`, so any existing uses of `cts` inside these methods can stay, but it now follows the caller's token and is disposed.

I'd rather link than pass the token straight through, because the local source is probably still used for other cancellation inside these methods. Linking keeps that working and adds the outer signal. `TryLoad` may also be called from somewhere with no token, `Reload` perhaps, so I'll keep a parameterless overload that forwards `CancellationToken.None`. That keeps such callers compiling unchanged. The lock acquisitions still don't observe the token, which is worth a look later. A test should cancel the token during deserialization and check that the load stops without changing `Data`, and that an uncancelled load still prefers the edited copy.